In the handler that builds the script for the chat request, the auto-poll timeout string is stored in `openWindowString`, a variable that another part of the method also uses for the open-window snippet. The code should say what the value is, so later readers don't confuse the two. The generated script must not change.

Right now, after filling in [SETHTML], the method assigns `openWindowString` a `window.setTimeout('pc_a_s();', ...)` call when `_settings.ChatRequestPoll` is greater than zero. The delay is the poll setting times 1000. Otherwise it assigns an empty string, and then it substitutes [AUTOPOLL] with that value. Reusing `openWindowString` works only because its earlier value is probably already consumed by that point. The name suggests it holds the open-window markup, which makes the code harder to follow. Any later edit that reads `openWindowString` again would quietly pick up the poll snippet.

I'll declare a local `autoPollString` just before the if/else and use it in both branches and in the [AUTOPOLL] replacement. Both branches assign it, so it is always definitely assigned. I'm not changing the condition, the format string or the multiplier. This matches the cleanup elsewhere: clearer names, no redundant initial assignments. A test should check the [AUTOPOLL] output for a positive poll value and for zero.